When a bank or depositor address is typed into the Banks or Depositors form under Mono, pressing Enter ends each line with a bare LF. The stored address then doesn't split into lines the way the deposit slip expects. A multi-line address prints as one run-together row, the bank's address isn't limited to its first lines, and the depositor rows on the bottom slip no longer line up with the Currency and Coins amounts. Addresses typed in the forms should come out on the slip one line per row, whatever line ending the text box uses.

Right now both F_Banks and F_Depositors store the address by taking txtAddress.Text and trimming it. Whatever line breaks the text box produced go straight into the model. On Windows that is CrLf. Under Mono, typing Enter in the multi-line box produces LF alone. Per the comment going into the forms, AddressArray splits on CrLf, so an LF-only address probably comes back as a single element. Everything on the slip that counts or positions address lines then works from the wrong data.

The fix belongs at the point where the forms save, not in the printing code. The text box already knows its lines: txtAddress.Lines splits on whichever ending is present. I rejoin those lines with vbCrLf before trimming, so the model always holds CrLf-separated text. I could instead teach AddressArray to split on LF as well. But the model's format then depends on the platform that wrote it, and anything else that reads Address would still see mixed endings. Normalising on save keeps one stored format. I'm choosing that, and the same edit goes into both forms.

There are a few edge cases. Trim still runs after the join, so leading or trailing blank lines and spaces are dropped as before. A single-line address comes through unchanged. A CrLf address typed on Windows splits and rejoins to the same string. When an address is loaded back into the form, the text box should show it with CrLf. The existing depositor round-trip test will therefore now type "3 Oak Ave" with an LF, then expect the CrLf form in the text box on reopening. It will also expect AddressArray to be {"3 Oak Ave", "Suite 2"}. The bank-add test that currently types vbCrLf switches to vbLf, so it exercises the Mono path.

The main new test should go end to end. It adds a bank whose address has four LF-separated lines and a depositor with two LF-separated lines. Then it opens the print view and reads the slip lines.

For the bank, the test checks that the three rows after the bank name are exactly the first three address lines. It also checks that the fourth line, "USA", appears nowhere, which pins down the existing cap on bank address lines. For the depositor, each address line must start its own row. The line is padded to 39 characters and followed by the amount label, "Currency:" on the first and "Coins:" on the second. That fixes the layout where the amounts begin at column 40.

A bare-LF bug would show up in both places. The bank lines would collapse into one row, and the depositor text would run past the amount column. These assertions should fail on today's code and pass once both forms normalise.

I'll reuse the existing helpers in this test class: Drive, ShowSlip, OnForm, Click, CloseIt and SlipLines. The new test then reads like its neighbours and closes the print window and slip the same way they do.